The ad-instance code, and the renderer and click code around it, is hard to follow because many names don't match what they do. The field holding the ad that just expired is documented as data kept so the unit can be given it again. In this class it only marks the instance as expired and makes the next load count as a refresh. Helpers named for "updating data" or "notifying an owner" actually start an ad's view and put its texture on the unit. The shader is fetched through a "sprite" getter, and "supress" is misspelled. Please rename things so each name says what it does, with no change in behaviour.

In its current form, the instance keeps the live ad in `_adData` and, after expiry, that same ad object in `_adToRecreate`. `ExpireAd` logs, fires `_onExpired`, deactivates, stores the old ad in `_adToRecreate` and asks `AdLimiter` to load the unit again. Within this class the stored ad is only used in three places. `IsExpired` checks that it is non-null. `LoadAd` uses it to decide `refreshed` and then clears it. `GetPendingAd` returns it. Nothing here hands that ad back to the unit, so the doc comment's promise of "recreating" it misleads, and so does the word "pending". I'm renaming the field to `_expiredAd` and the getter to `GetExpiredAd`. The comment will say plainly that the ad is kept until the next load so that load counts as a refresh. I still need to look at each caller of `GetPendingAd` elsewhere to be sure none of them re-serves it. If one does, the new name is still accurate, but that caller's expectation is worth understanding.

The other names have the same kind of problem. `UpdateData` resumes the view and, unless suppressed, shows it, so `StartView` fits. `NotifyNotDestroyedOwner` notifies no one: it moves the shader to the ad's texture, refreshes it and resizes the unit. That makes it `ShowAdOnUnit`. `SetBaseUnit` assigns `_owner`, so it becomes `SetOwner`. The `supress` parameter on `LoadAd` and `StartView` gets the correct spelling, and so does the word in the `LoadAd` doc comment. `_adData` becomes `_currentAd` to match the existing `GetCurrentAd`/`SetCurrentAd` pair.

The renderer's `GetUnitSprite` returns a `UnitShaderBase` built by `UnitShaderFactory`, so calling it a sprite is wrong. I'll rename it, its setter and its backing field to "shader". That touches the calls in `Deactivate`, `ShowAdOnUnit` and `ResizeUnit`, plus the call in the base unit's setup. While I'm in the renderer, `unitMesh` holds whatever `BatchFactory.CreateBatch` returns, so it becomes a batch. `UpdateHandleRendering` only deals with UI visibility, and `HandleRenderingOnDisable` becomes `CancelPendingRendering`; I'll check that method's body to make sure that name fits. In the clickable base, `pendingUnit` is the unit itself and is never pending, and the sprite shader's `spriteRenderer` field is really a `SpriteUnitRenderer`. The session call in the start handler and the render-state registry entry get clearer names too. Those renames reach into other types, so their declarations have to change with them.

I'm keeping this to renames rather than restructuring. One alternative would be to replace the expired-ad field with a plain boolean. But `GetPendingAd` exposes the ad object, and other code may rely on having it. Changing that would be a behaviour change, and it doesn't belong in a naming pass. For the same reason the static `StartView` stays static, as its comment explains.

The delicate spots are where ordering and identity matter, and renaming must not disturb them. `refreshed` is computed before `Deactivate` and before the expired field is cleared. `ScheduleExpiration` captures the current ad and only expires the instance if the same reference is still current when the delayed action fires. `Destroy` releases the current ad and then nulls it. These all stay as they are apart from the identifiers. The suppress path in `LoadAd` still returns early, after scheduling expiry.

Tests should confirm that nothing changed. A load on an empty instance reports not refreshed, and a second load reports refreshed. After expiry, `IsExpired` is true and `GetExpiredAd` returns the old ad, and the next load clears it. A stale scheduled expiry does nothing after a replacement load. With suppress, the view resumes but isn't shown and no handler fires. A project-wide build will catch any caller still using the old names.